In the halo list, every cell shows the same default appearance, no matter which halo it holds. The appearance config already maps halo ids to their own prefabs, such as a golden look for "gold", but the list ignores that mapping. Each halo should show the appearance its id names in the config. Only an id the config lacks should fall back to the default. Players can then tell their halos apart at a glance.

In HaloListView.OnUpdateItem, the cell is cleared and then given a new instance of apprConfig.GetOrDefault(null). The comment says a null key always yields the config's default, so every cell looks alike even though model.datas[index] carries the halo's data. The fix is to pass that halo's id as the key, data.haloData?.Id. The null-conditional keeps a missing haloData on the same default path it takes today, rather than throwing. An id the config doesn't contain also falls back to the default, through GetOrDefault itself. I'm not adding my own lookup or fallback in the view, because the config already has the default-item logic. The positioning and button wiring after the instantiation stay the same.

For the test, I build a GameObjectConfig with a "plain" default and one "gold" entry mapped to a "golden" object. I give the view a model of two HaloModels with ids "gold" and "star", then call the non-public OnUpdateItem by reflection on two cells that carry Buttons, since the method looks up a Button on the cell. The first cell's child should be named starting with "golden" and the second's with "plain". I use StartsWith because Instantiate appends "(Clone)" to the name. This covers both a mapped id and a missing one.